The specular highlights in the shading models look wrong. Phong never shows a highlight where the light is reflected towards the viewer. Instead it measures the reflected light against the surface normal and ignores the camera. In all three specular models the highlight is either fully on or fully off, with no smooth falloff. The ambient-plus-diffuse model can also pick up a specular contribution it should not have. Each model should give ambient plus diffuse plus its own smoothly fading specular term, and the plain model should give ambient plus diffuse only. This matters so that rendered volumes read correctly.

The Phong branch reflects the light direction about the normal into R, which is correct. It then takes cosphi as N.Dot(R), the angle between the reflection and the normal. That angle has nothing to do with where the camera is. The highlight therefore appears wherever the light hits head-on, not where it is mirrored into the eye. The term should compare R with the direction towards the viewer. The camera's NVector points along the view, so the viewer direction is its negation. That gives R.Dot(-1f*camera.NVector). The existing cosphi > 0 guard still drops reflections pointing away from the viewer.

In all three specular branches, the Phong one and the two that work with bnv, the result of Pow(cos, Exponent) goes through Math.Round before it is used. A value between 0 and 1 rounds to 0 or 1, so every highlight becomes a hard on/off patch. The comment above the code treats the exponent as the control for highlight width, and that only works if the falloff stays continuous. So I drop the rounding and keep the raw power as a float.

The ambient-plus-diffuse model builds its result as ambient + l * (diffuse + specular). That model never computes a specular term itself. The specular buffer is probably shared state, so this model can add whatever an earlier call on the same Shading instance left behind. I'll make it ambient + l * diffuse only, still scaled by the depth-cueing factor. I'd rather remove the read than clear the buffer, because clearing would hide the mistake instead of fixing it.

The tests should use the default white material, with light coming from the camera and the normal tilted 5 degrees off it. Phong should then give cos(2a) to the exponent, because the reflection deviates by twice the tilt. The half-way-vector models should give cos(a) to the exponent. The plain model should give ambient plus diffuse. When the normal lies on the half-way vector, every specular model should add the full 0.6. A normal facing away from the light should give ambient only. The depth-cueing test should reuse one Shading instance across models, so that a leftover specular value would show up.